With no tool selected, hovering over or clicking on an animal inside its tank hits the tank instead of the animal. The tank's collider catches the ray first. Players need to be able to hover over and select the contained object directly, not only the box that holds it.

In NoTool, both WhileHovering and the pointer-click handler call Control.RayCastForVisualObject with only the mouse position. That method uses a single Physics.Raycast and resolves the nearest hit through its SubCollider. An animal sits inside its tank's collider, so the tank always wins. Clicking deselects the build-window tools and then selects the tank, and hovering reports the tank as well.

I want the raycast to optionally prefer a contained object. The contained object must carry a SubCollider, its visual object's spec must have contained set, and its bounds centre must lie within the first-hit box. Among those candidates it takes the nearest. The option is an optional parameter that defaults to false, so other callers keep the first-hit behaviour. That is better than changing the raycast for everyone, which could affect placement tools. NoTool passes true in both places. A test should confirm that pointing at an animal in a tank selects the animal, and that pointing at an empty part of the tank still selects the tank.